In the IO editor form, the Edit buttons next to the IO lines list and the IO wakeup list are meant to stay usable while the list or the button itself has the focus. When focus moves from a list to its Edit button, the button can end up disabled, so clicking it does nothing. It should stay enabled so the edit action runs, consistent with the other editor forms.

In CIOEditorForm, IOLinesListView_GotFocus sets IOLineEditButton.Enabled from IOLinesListView.Focused Or IOLineEditButton.Focused, and IOWakeupListView_GotFocus does the same for IOWakeupEditButton. Control.Focused reports whether the control's window actually holds keyboard focus. Around a focus change, or when the form isn't the active window (as in a modal test driven by code), that can be False even though the form already treats the button as its ActiveControl. The expression then evaluates to False and the button gets disabled, which swallows the click. These handlers probably also run on other focus events through handlers outside this section, so that path still needs checking.

I'm adding ActiveControl Is IOLineEditButton, and the same for the wakeup button, as another term. ActiveControl is the form's own record of the focused child, so it's correct even when the window-level focus isn't. I'm leaving the existing Focused checks in place rather than replacing them. I'm keeping the non-short-circuit Or that this file already uses. It makes no difference for these Boolean properties. The same fix is going into the transformer and low-power editor forms. A test should give a list focus, select an item, focus its Edit button, and call PerformClick. It should check that the edit runs, as the existing power-mode test now does.